Creating a new fuel log from a vehicle currently fails or picks up another entry's data when the vehicle has no existing fuel log rows. The new entry should start blank and already carry the vehicle's ID. The fuel log row should also have a price unit field available, so that new vehicles can log fuel.

The vehicle constructor loads a FuelLogDataSet filtered by VEHICLEID and then takes Rows[0] as the working row. For a vehicle with no fuel history that row does not exist, so it probably throws an index-out-of-range error. For a vehicle that has history, the "new" log is really the first existing row, which is wrong. I'll call NewRow() on the loaded table instead, which gives a detached row with the right schema. Because the new row starts empty, I also set VehicleId from vehicle.VEHICLEID so the row is tied to its vehicle before BeginOdometer is read.

In addCarryOverColumns I add a PRICEUNIT column when the table lacks one, following the existing partial-fill pattern. Other code probably reads it, and that still needs checking. Tests should create a fuel log for a brand-new vehicle, check that VehicleId is set, and check that saving it works.